In the album strip on the beauty/album page, empty slots (objects named "-1") show up whenever delete mode is entered. After cancelling a deletion, albums already deleted reappear, and the items are not laid out again. The strip should show only real, non-deleted albums, with no gaps, both in delete mode and after cancelling.

When entering delete mode, the loop over `_Tran_CAlbumParent`'s children sets each one's `localPosition` from a running `distance`, adding its `UITexture` width plus `spacing`. It then turns every child on unconditionally. That exposes the placeholder slots named "-1", which are meant to stay hidden. The cancel path has the same problem: it re-activates every child, bringing back albums that were deleted and placeholders alike. It also never recomputes positions, so items keep whatever offsets they had.

In delete mode I set each child's active state from `tran.name != "-1"`. On cancel, I skip anything already inactive, and only the visible children advance `distance` and get positioned. That keeps deleted albums and empty slots hidden and closes the gaps. Entering delete mode still advances `distance` for hidden "-1" slots, so gaps can remain there. That still needs a look. A test should check that after cancelling, only active albums are laid out contiguously with `spacing`, and that no "-1" slot is active in either mode.